Several local variables across the game scripts have names that no longer match what they hold. In the car-prefab setup, the box colliders read from each prefab are named as if they were wheels. Other scripts have the same problem with names like a bus, a bare index, or "Z" arrays. These should read accurately so the sizing and spawning logic is easy to follow, with no change in behaviour.

In Init, the loop over carPrefabs gathers every BoxCollider in the prefab's children, including inactive ones, and stores them in a local called wheels. It seeds length from the first collider's size.z and height from its size.y * 0.5 plus center.y. It then raises each to the largest value across all colliders. Nothing in that logic is specific to wheels. Those are the car's colliders, and the name makes a reader think only wheel bounds feed length and height. I'm renaming the local to colliders and leaving every expression and comparison exactly as it is. The empty-array case, where colliders[0] would throw, behaves the same as before, so I'm not touching it here.

The same clean-up covers the other scripts: lastRoadEntityZs holds entities rather than Z values, busTransform becomes playerTransform, and choose, pickupZ1, i and asNow get descriptive names. Each is purely a local or private rename. Serialized public fields keep their names so inspector data isn't lost. A quick check is that computed prefab length and height, and spawn positions, stay identical.